Several dependency indicator calculations give wrong results or crash. When the query for a type target's weight fails, the link still counts with weight 1.0 instead of being reported as failed. The checks that visit each pair of members or types once only look at one direction of the link, so a link that points the other way is missed. A type with more than one parent row makes the inheritance step throw on a duplicate key. The metrics should treat links the same whichever way they point, report failed lookups, and not crash on such data.

In the weight step, `dWeight` starts at 1, and when the target is a type a query can set `bSucc = false`. But `bSucc = true` is assigned after that whole block, so the failure is always overwritten and the link still counts with weight 1.0. I set `bSucc = true` at the top, next to `dWeight = 1`, and drop the later assignment. A failure inside the type branch then survives. I am not changing the non-type path, and I still need to check what callers do when `bSucc` is false.

The pair loops run `iTarget` from `iSource+1`, so each unordered pair is visited only once. The outer test in the member loop already looks at both `m_wOutMatrix[iSource, iTarget]` and `m_wOutMatrix[iTarget, iSource]`. The inner `m_sMatrix[iSource, iTarget] < 0` test, though, only reads the upper triangle, and the type-cohesion loop reads only `m_sMatrix[tType, nType] > 0`. When a link exists only in the lower cell, the pair is skipped. I could let the loops visit both orders, but that would count symmetric pairs twice and change the totals. Reading both cells keeps the one-visit design and makes the result the same whichever way the link points. I'll reword the comment so the intent is clear.

In the parent-link step, `hsLinks.Add(row["SourceID"], row["TargetID"])` throws when a source has a second matching row. The table maps each type to a single parent, so I keep the first row and skip the rest, with a comment saying that only the first parent is followed. Which parent counts as first depends on the row order of `MatchedRows`, which I should confirm. Tests should pin down four things: a failed type query leaves `bSucc` false, a negative link found only in the lower triangle is counted, a positive link found only in the lower triangle is checked for cohesion, and duplicate SourceIDs no longer throw.